The house puzzle tests leave three risky paths uncovered. Nothing checks that the spirit-trap box lamp, once lit with the grid lens and saved, loads with its grid light and projector showing and the matching tile active. Nothing checks that a cannon saved just after a shot can fire again after loading and still trigger the "CannonBroken" story. Nothing checks that pulling the lens out of the light projector while its slides are switching leaves no slide lit and no switch running. These are the paths where saved or mid-animation state tends to break, so each needs a regression test.

The TrapBox and Range builders only build the puzzles in their fresh state. Nothing in them makes the lamp or the cannon saveable, so no test can reach the save and load path for either one. Other builders in this class already take a saved flag. Crane(bool saved = false) is one, and it uses the Saved helper. I want the same optional flag on TrapBox and Range, defaulting to false, so the existing calls and tests keep working.

For the trap box, I register the lamp object under "TrapLamp". I also set its Saveable RegisterOn to Saveable.RegisterEvent.Start. The lamp probably refers to the box, the tiles and the candle, which are built in the same Build call. If it registers earlier, before that wiring is finished, restoring its state could run against incomplete references. I still need to check how other saveables in the house choose their register event, but Start is the cautious choice here. The test file needs the SaveGame namespace imported to name Saveable. For the cannon I register the loader under "Cannon", since the loader is the object the player uses, and its state decides whether the cannon can be reloaded.

The lamp test lights the lamp with a first use, holds the lens, and uses the lamp again. It then runs for half a second so any transition can finish, and calls Reload with the builder in saved mode. After loading, I assert three things: LightWithGrid's object and GridProjectorModel are both active, tiles[2, 1] is active, and Engine.Exceptions is empty. Together those pin down that the lens-lit state comes back whole, not just the plain flame. The tile at [2, 1] is the one I expect the grid to reveal in the 3 by 2 layout. I need to confirm that index against what the box actually lights up in the running game, so the test does not encode a guess.

The cannon scenario is about timing. I start the story as "CannonBroken", load a bottle, fire, back out with the "Back" press and release, and run for 0.3 seconds. That saves while the cannon is probably still somewhere in its post-shot cycle. If the loader saves a half-finished firing state, after loading it may refuse a bottle or never fire. So after Reload on the loader's parent (the cannon mount), I load and fire again and assert that Ran("CannonBroken") is true. That states what the player should see: the shot works. It does not tie the test to an internal flag.

The projector test already checks the normal stop. I extend it rather than write a new one, because it already has the whole rig. The extension holds the lens again, inserts it, cranks, and waits 1.2 seconds. Then it uses the disc and takes the lens out straight away, while the slides are still changing, and waits one more second. The assertion is that IsSwitching is false and no slide Light is enabled. This is the edge case where a switch coroutine could keep running and re-enable a slide after the lens is gone. The existing empty-exceptions check now sits after this block, so it covers the new steps too.

All of this lives in the test class, and no game code changes with it. If any of the new assertions fail, that points to a real fault in the lamp, loader or projector, and I would handle it separately. The new default parameters leave every existing caller untouched.